A one-pane roof picked through the wizard's shape step starts with sides that do not match the values the geometry step's boxes show before any input. Checks that fall back on the rafter length then work from the wrong diagonal. A new pane's model should agree with what the user sees.

The test now jumps straight to a one-pane roof with StaticConstructionGeometryController.ChangeShape(ShapeType.OnePane). That skips the shape step a user actually goes through, so it cannot catch a model that disagrees with the geometry form. I drive the real path instead: NextStep, click cb1Pane on the active step form, NextStep again, then assert that model.ShapeModel.ShapeType is OnePane. On the model side, the OnePaneModel constructor only allocates native storage. I give it Height and B of 1414 so the rafter length the checks fall back on, their diagonal, matches the boxes' starting state. The values need to stay in step with whatever the form displays by default, and that is probably worth a look.

The roof check stays the same: rbB checked, tbAlpha at "0", ModelIsValid false, and an error on the errorProvider. Afterwards I set tbAlpha back to "45" so the geometry is valid before StepChange to Parameters. Otherwise the rest of the test would start from a rejected roof.